Remapping a surface's domain onto a guide with a different aspect ratio goes wrong when a face's trims are stored as true arcs, which is how files often hold circular holes and disc edges. Taking a radius-2 disc whose boundary trim is an arc and giving it an uneven 10 × 20 domain should leave the 3D shape alone: still a circle, still area 4π. Today the arc trim does not follow the stretch, so the trimmed region comes out wrong or fails. A domain remap must only reparameterise a surface, never change its geometry.

The domain remap component ("ReSrfDom²") sets each face's U and V domains to the guide's and has to carry the 2D trim curves with them. A uniform remap, like the existing half-disc test that moves the domain to 20..30 and keeps area 2π, only translates and scales both directions by the same factor. An arc survives that. A 4 × 4 domain stretched to 10 × 20 scales U by 2.5 and V by 5. In parameter space a circle then has to become an ellipse, and an arc-type curve probably cannot hold an ellipse. Its transform most likely fails or keeps a circle, so the trim no longer matches the stretched surface.

The fix I favour is to turn any trim that cannot take a non-uniform scale into a NURBS form before applying the parameter-space transform. That is more reliable than checking whether the transform call reports success, and the ratio test alone is not enough, because an equal-ratio remap never hits the problem. The other route would be to rebuild the face from its 3D edges after remapping. That costs more and risks changing tolerances and topology, whereas converting only the trims leaves everything else as it was. I still need to check where the trims are rewritten, and whether edges, tolerances and the trim's isoparametric flags stay valid once the curve type changes.

Edge cases are trims that are already NURBS (unchanged), polyline or line trims (they scale fine under a non-uniform transform), and closed arcs, where seam and closure must hold after conversion. Loops with several trims should all be handled the same way.

For the test I need a disc whose trim really is an arc. A trimmed plane built from a circle does not promise one, so the fixture replaces trim 0's curve with an ArcCurve around the same centre, calling it "tdisc". I also add "dom", a 10 × 20 plane surface, as the guide. The test should pin the face's V domain to 0..20 and the area to π·4, which shows the boundary stayed a radius-2 circle. The fixture comment listing the named objects needs updating too.